The memory-area and device attributes across the business objects use a pile of inconsistent enum names for the same idea: TransmittorMinibus, Transmittor, TRANSMITTER_200, Factoop, StateMemory, and so on. The user-parameters 207 class should be tagged with the same unified area and device values as the other transmitter classes, so lookup by these attributes treats them alike.

Right now MemoryAreaTransmittorUserParameters207Bo is tagged with TypeMemoryArea.MinibusTransmittorUserParameters207 and TypeDevice.TransmittorMinibus. Both are one-off values, probably left over from when each layout got its own tag. The descriptor (519) and the class body, with its fixed byte offsets, stay as they are. Elsewhere in this same effort the transmitter classes move to TypeDevice.TT, and user parameters use TypeMemoryArea.UserParameters. Even TransmittorDevice000Bo's ParameterLocking attributes point at UserParameters now. So this class should carry UserParameters and TT too. It can still be told apart from other user-parameter layouts by its descriptor.

I only retag the class; I don't add yet another per-layout alias. The point is that the TypeDevice and TypeMemoryArea values together with the descriptor identify the layout. That means any factory or registry that resolves a class from these attributes has to key on descriptor within the area. I still need to check whether some other TT user-parameters class also uses 519. I also need to check whether any code still refers to the old enum members. A test should resolve (TT, UserParameters, 519) and get this class back.